The self-guide end-to-end test stops after checking a package's detail and comments. It never covers the category page that opens from the package screen's theme list, or the screening panel there. Picking a theme in that panel should send the chosen theme to the backend and narrow the package list to match. Choosing another theme should bring the hidden packages back. Without a test, a regression in this filtering would ship unnoticed.

The test currently opens a self-guide detail, checks that the comment "讲解很详细，跟着路线走不迷路。" appears, and goes back. It then backs out of SelfGuidePackageGui straight to the Mine steps. I want to exercise a category before leaving. I click the second theme entry in ThemeContent and wait for SelfGuidePackageNextGui. Then I confirm the waterfall list shows "鼓浪屿亲子研学套餐" before any filtering. I build the paths once as local constants, so the long screeningView/conditionList paths are not repeated.

Then I open ScreeningBtn, pick the first theme option, and confirm with sureBtnGo. Two things should hold: the backend console contains "theme":"1", and the family package has left the list. Checking only the UI would miss whether the request carries the tag. Checking only the console would miss whether the list is actually redrawn. I then pick the second option and expect the package to come back, which shows the filter is replaced rather than stuck. Before the second open of ScreeningBtn I call App.LetClickGuardPass. Probably a click guard would otherwise swallow the repeated tap on the same button. The fixed "wait 2" pauses give the list time to reload. Last, I back out of SelfGuidePackageNextGui so that the existing back-out of SelfGuidePackageGui still lands where the following steps expect.